In the offset component, the list that holds each curve's width is named `paths`, which suggests it holds curves or paths. Anyone reading the width-matching and offset code gets misled. The name should say it holds widths, with no change in behaviour.

The component builds a per-curve list of doubles from `widthList`. When `curveList.Count` differs from `widthList.Count`, it cycles through the widths using `i % widthList.Count`. Otherwise it maps `widthList` one to one. Later, in the offset loop, it reads `paths[i]` into `width`. The values are widths, not paths, so the name `paths` is wrong. The nearby comments already talk about "widths", and code that reads `paths[i]` next to `curveList[i]` invites confusion with the curves.

I'm renaming the local to `widths` at its declaration, the two places it gets filled, and the single read. Nothing else needs to change because the variable is local. The `widthIndex` logic, the null-curve `continue`, and the index pairing stay exactly as they are. Any existing behaviour test, such as five curves with widths {6, 8} producing 6, 8, 6, 8, 6, should pass unchanged. A successful build confirms no reference to `paths` is left over.